The clip GPI controller object no longer fits the controller/logic split. The controller now has its own GPI type enum, separate from the logic layer's, so the clip GPI's conversion to the logic object no longer matches what the logic factory expects. The effect GPI has already been adapted; the clip GPI has not. Copying a clip GPI should also give a real clip GPI carrying its number, type, pulse duration and track, the same way the other GPI copies work.

Today the clip GPI's `To()` calls `LogicFactory.Instance.CreateITleClipGPI` with `CtrlConstants.CTLEGPI` as the label and hands over `GpiType` as it is. The controller side now declares `GpiType` as its own `CtrlGPIType`, separate from `LogicGPIType`, so that argument no longer matches the factory signature. The effect GPI next door solves this with an explicit cast in both directions. I will do the same here and cast to `Logic.LogicTimeline.LogicGPIType`. That relies on the two enums keeping the same underlying values, which I still need to confirm. For the factory label I will pass the class's own `m_LogType`, which the catch block already uses for logging. The `TORBETOR.IPDirector.Common` import then probably becomes unused, and I will drop it if the build agrees.

The class also has no `Clone` of its own. The comment says the other GPI clones are built through the internal factory, so I will override `Clone()` the same way. It asks `CtrlFactoryInternal.Instance.CreateICtrlTleClipGPIInternal("clone")` for a fresh object and copies `GpiNum`, `GpiType`, `PulseDuration` and `Track` onto it. The copy sits in a try/catch that logs through `InfraStaticPublic`, matching the rest of the class. If a setter throws, the caller still gets a partly filled clone and not null. A track of -1 means "no track", so copying `Track` as it is keeps `HasTrack`, `HasDur` and `HasNum` the same on the copy.

Tests should check that `To()` produces a logic GPI whose number, type, duration and track match the controller values. They should also check that `Clone()` returns a separate object with the same four values, including the -1 cases.